The player list self-test fails on a valid list. After a round-trip, finding the RED side is wrongly treated as a failure. The serialized XML also starts with a UTF-8 byte-order mark, which downstream readers may not expect. Both the test and the output should be correct.

The serializer writes to a MemoryStream through an XmlTextWriter built with Encoding.UTF8. That encoding emits a byte-order mark before the declaration, so the stream begins with three extra bytes. Anything that reads those bytes as text, or compares them, probably sees junk before "<?xml". Constructing a UTF8Encoding with the BOM turned off fixes this. The declaration still names UTF-8, so readers lose nothing. I'd rather change the encoder passed in than strip bytes from the buffer afterwards.

In the tester, the first check on pl2 returns false when FindSide(RED) fails. The next check then returns false when FindSide(RED) is >= 0, which contradicts the first and sinks every valid list. The log message also says FindName where FindSide is meant. What the second check should confirm is that FindSide(RED) returns the same idx used just after by RemoveAt(idx). A test should confirm that the serialized bytes start with '<' and that the tester passes for a list containing a RED player.